The group-motion form no longer builds against the current UtilityControl. Its look-ahead path plot still selects its horizontal and vertical sources by X/Y names. The plot should keep showing the group's first axis across and the second axis up, so the designer loads and compiles again.

The designer code for the group-motion form sets advLookAhead1.PathHorSource to UtilityControl.LookAhead.AxisSource.XAxis and PathVerSource to AxisSource.YAxis. AxisSource in UtilityControl probably now names its members by axis index rather than by Cartesian letter. If so, these two assignments no longer resolve, and both the build and the form designer break. The plot's intent is to show the first group axis horizontally against the second vertically. So the right mapping is XAxis to Axis0 and YAxis to Axis1, not any other pair.

Reintroducing XAxis/YAxis aliases in the library would hide the rename and leave two names for one value, so I would rather update the form. The path limits, refresh rate and curve colour stay as they are. I still need to check other forms and settings files for uses of XAxis/YAxis, including serialized resources. A test should confirm the form constructs and that the plot draws axis 0 against axis 1.